The main window's background load fills the saved name, password and ad/status controls from a worker thread. Under Mono this is unreliable, and when loading or saving the data file throws, the status label stays on "正在链接...." with no hint of what went wrong. The login fields and status should be filled on the window's own thread, and any failure should appear in the status label.

Right now backInfo_DoWork runs on the BackgroundWorker thread and calls LoadUserPassword and LoadGG directly. Those set text boxes and other controls. It also writes lbltishi.Text = "正常" when handler.SaveAD succeeds. All of that touches controls off the UI thread. No RunWorkerCompleted handler exists, so an exception in DoWork (for example from a data file that no longer deserializes, or from a save that now rethrows) is dropped, and the label never changes from its initial text. My plan is to marshal the two loaders onto the window's thread. I could use Invoke, but under Mono Invoke can run the delegate on the calling thread while Load is still being raised. So I'll use BeginInvoke and wait with EndInvoke. That keeps the current order: both loaders finish before CheckUpdate and SaveAD run. The "正常" update needs no wait, so a plain BeginInvoke is enough.

For failures I'll add backInfo_RunWorkerCompleted and wire it up next to the DoWork hookup. If e.Error is set, it posts the base exception's message to lbltishi. Tests should pin two things. First, txtName and txtPassword are filled on the test's UI thread, and the status reaches "正常". Second, a data file with a broken ad entry still moves the status off "正在链接....".